In the reflection code that reads the player spawn list, the local variable holding the PlayerSpawnData type is named `spawn`. That is misleading next to `spawnList`, `GetSpawn` and `spawnIndex`, since it reads like a single spawn entry rather than a type. The variable should get a clearer name with behaviour left exactly as it is, so the code is easier to follow and maintain.

Right now the prefix looks up the list type, gets its Count getter and indexer, and resolves PlayerSpawnData through AccessTools.TypeByName. The result goes into a local called `spawn`, and I then use it to fetch the private instance fields clothing, team and spawnPoint. Among names like `spawnList`, `GetSpawn` and `spawnIndex`, a bare `spawn` looks like an element of the list, and that makes the loop further down harder to read. The cleanest fix is to name the variable for what it holds, a Type, so I'm calling it `spawnDataType`, in line with the existing `spawnListType`.

This is a rename of a local only. The three GetField calls need to use the new name, and so does any other reference to `spawn` later in the method, which I still need to check before building. The binding flags, the field names and the null-handling behaviour do not change. No new test is needed; a successful compile plus the existing behaviour of the spawn-reading path is enough to confirm nothing shifted.